In the organ editor, the mail-account picker shows nothing to choose from, so no mail account can be assigned to an organ. Changing either exit-date filter also fails to reload the organ's entry list properly. Both should work: the picker lists the accounts, and a date change refreshes the list for the current organ.

EstableceOrigenDatosAuxiliares in ucOrgano is empty today. Nothing ever sets cbCuentaCorreo.ItemsSource, so the combo has no rows. I'll fill it from bd.cuentascorreo, ordered by Codigo so the list reads predictably. The lookup list belongs in this auxiliary-data method rather than in ObtieneDataContext, since it doesn't depend on which organ is loaded. I still need to check whether the combo's DisplayMember and ValueMember match the cuentascorreo columns.

The date handlers deFechaInicioSalida_EditValueChanged and deFechaFinalSalida_EditValueChanged call ObtieneDataContext(DataContext). That passes the whole entity, but the parameter is ValorCampoIndice, which is meant to be a key. Passing DataContext.idOrgano fixes this. One edge case needs a look: if a date changes while DataContext is Nothing, reading idOrgano late-bound will throw. A test should confirm two things: the combo lists the accounts in Codigo order, and changing a date reloads the same organ.